The filter that pulls addresses out of text around each '@' is hard to read. Its helper is called `isInterTextChar`, its variables have names like `teststr`, `teststr2` and `nextforeward`, its context parameter is `e` while other filters use other names, and it carries an unused exception variable and an unused `StringBuilder`, which cause compiler warnings. I want clear names, the same `CrawlContext` parameter name in every filter's `Process`, and no dead locals. Output must not change in any way, because crawl rules already depend on what this filter returns.

Right now `Process` copies `input` into `teststr` and then works only with the copy. It scans for each '@' starting at `currindex`. From each one it walks forward and then backward. It skips leading spaces only while the `nextforeward` or `preforeward` flag is still set, and it keeps characters for which `isInterTextChar` is true. It joins the two halves into `teststr2` and adds that to `stringlist` unless the list already holds it. Any exception ends in `catch (Exception E)`, which returns "" and never uses `E`. `Join` creates a `StringBuilder SB` and never touches it.

Nothing here is broken in behaviour. The trouble is that the names hide the intent. `teststr` is only another reference to an immutable string, so it adds nothing. `teststr2` holds the candidate address. The helper decides whether a character belongs to an address, so `IsAddressChar` says what it does. The helper is private, so renaming it only touches this class. The context parameter is unused here, but the other filters are being moved to a common `vars` name. I want this one to match, so the whole `IFilter` family reads the same way. The matching `CrawlContext` member renames used by the header filter probably live elsewhere and still need a look to confirm that they compile.

I could go further and rewrite the scanning as a regular expression, or fold the two walking loops into one. The code even suggests this, since the two loops are mirror images of each other. But the exact rules about skipping spaces, stopping at characters that don't belong, and the comment about moving past a bare '@' to avoid an endless loop are easy to change by accident. Behaviour must stay identical, so I only rename identifiers, drop the alias, drop the unused exception variable by writing `catch (Exception)`, and delete the dead `StringBuilder`. The control flow and every `continue` stay exactly where they are.

The edge cases to keep are these. Repeated addresses stay single and keep the order they were first seen. A '@' with nothing valid on one side is skipped and the loop still moves on. Spaces right next to the '@' are skipped, but spaces after the first real character still end a half. Any exception still returns "". Replacing `teststr` with `input` is safe, because neither is ever reassigned.

A test should fix the output for a handful of inputs, and these results must be the same before and after the renames. The inputs should cover text with several distinct addresses, the same address twice, spaces on both sides of '@', a lone '@' at the start and at the end, and input with no '@' at all. It is also worth checking that the project builds with no new warnings, and that every `Process` signature touched across the filters still satisfies `IFilter`.